The NPOI export partial class refers to fonts and colours through the short names Drawing.Font and Drawing.Color. These depend on how the name "Drawing" resolves from inside the class, which is fragile. With the project's Excel export code being reorganised, that lookup can bind to something other than System.Drawing, and the invoice and offer Excel exports then fail to build. The export code should compile cleanly regardless of which other namespaces or types are in scope. Bold totals and headers, and their colours, should come out exactly as they do today.

In this part of the class, the bold table styles cellStyleTableBolf and cellStyleTableBolfOnlyBorderhead get their fonts from KreirajFont. KreirajFont receives a freshly constructed Drawing.Font built from bPredlozakFaktura.FakturaFontM with FontStyle.Bold, plus the template colour FakturaBojaContent. KreirajFont itself declares its parameters as Drawing.Font and Drawing.Color. Every one of these references relies on "Drawing" being resolved relative to System, through imports or the root namespace. That works only as long as nothing nearer in scope is also called Drawing. As other Excel export pieces are added, probably including a global ExcelExportLib namespace, that assumption becomes brittle. The partner partial files show the same pattern: they change bare Format to Strings.Format, which suggests a name collision problem rather than a behaviour problem.

The fix that leaves no room for interpretation is to spell out System.Drawing.Font and System.Drawing.Color everywhere they appear, both in KreirajFont's signature and at each New call site. I could add an import alias instead, but an alias is just another name that can collide. Writing Global.System.Drawing would be even stricter, but System.Drawing matches what the sibling files use, so I'll keep it consistent with them. FontStyle stays unqualified. It probably still resolves through the existing imports, but it deserves a look if the build complains about it next.

KreirajFont is shared across the partial class, so its call sites in the other files must use the same fully qualified constructor. The offer export's cellStyleCurrencyBoldDbl and cellStyleCurrencyBold calls are already being updated alongside this. I still need to search the whole class for any remaining bare Drawing. references. None of this changes runtime behaviour: the font family, size, style and colour passed through are identical.

For verification, the main check is that the project builds with the new namespace present. Beyond that, a test should export an invoice and an offer and confirm three things: the header and totals cells still carry a bold font, the font name and point size match the template, and the right alignment and number format on those styles are unchanged.